Several config-tool view models give local variables misleading names. In the copy-settings view, for example, the IIS site looked up by DefaultWebSiteName is called anAppInfo, although it is a site, not an application. These names should describe what each variable holds, so the IIS lookup code is easier to read and maintain, with no change in behaviour.

In Initialize, the copy-settings view model looks up the site whose Name equals Settings.DefaultWebSiteName, using GetSites and FirstOrDefault. It stores the result in anAppInfo. It then asks GetApplications for that site's applications, or uses an empty sequence when the site is null. From those it keeps the names starting with AMCoreWebApplicationName plus an underscore, and takes the part after the first underscore as the instance name. The name anAppInfo suggests an application record, but the value is a site. I am renaming it to site, as a local rename only.

The same misnaming turns up in the manage-instance view model, in SetDefaultInstance (appPoolName actually holds a directory name), and in CreateInstance (accountInfo actually holds an app pool info). I am fixing those the same way, for consistency. Nothing should change at runtime: the null-site fallback, the filtering and the de-duplicating order stay the same. Tests should only need to confirm that instance lists are unchanged, including the case where IIS has no default site, in which the list is empty.